When a bulk IPO order file is validated or submitted, some rows simply disappear. Examples are a row with a non-numeric second-bid lot quantity, or a row whose processing fails for any other reason. These rows come back neither as valid nor as refused, so the operator cannot tell what happened to those clients. Every row must be accounted for. A row with a malformed quantity should be refused with the proper format message. Any row that cannot be checked or placed should appear in the refused table with its client ID, and no bid should be recorded for it.

In ValidateBulkOrder, the quantity fields are checked for numeric format, with bIsNumeric_Qty2 and bIsNumeric_Qty3 tracking the result. The "Price2(Lot) for Bid2 is not provided" check (and its Bid3 twin) still calls Convert.ToInt64 on the quantity regardless. So a value like "ab" throws. The exception reaches the outer catch, which only writes to ErrorLog and returns. The row never reaches dtError, and the format message already appended is lost. I will gate those two checks on the numeric flags. A bad quantity then yields only the "Qty2(Lot) not in valid format..." message, without a spurious price complaint. While in this area, I also see that the retail maximum-amount checks for bids 2 and 3 read strBidAmt2/strBidAmt3 at index 0 of the '|' split. That appears to be the wrong part of the amount string, so I will compare index 1 against dblRetailMaxBidAmount.

Guarding individual conversions does not cover every failure, such as a lookup table missing from the dataset. So the catch in ValidateBulkOrder should also build a dtError row. It copies every source column that dtError also has, trims each value, and sets a generic "Error occured while validating the bid | " message. The catch in SubmitSingleOrder needs the same treatment, so a row whose placement throws lands in the refused table rather than vanishing. I still need to check how that method's caller assembles its result tables.

The test should pin down three things. First, a file with one bad Bid2Lots row and one good row lists exactly the bad client, with exactly the format message. Second, removing the ClientType lookup makes the row appear as refused under its client ID. Third, a submission that fails leaves the placed table empty, lists the client as refused, and records no bids for the offer.